The nested enum that selects which tab a properties dialog opens on has an unreadable name (`_f14ff_`), so every call site that picks a tab is hard to read. It should have a meaningful name so that callers, and people searching the code, can see what it is for.

In this file, two places open the component properties dialog for terminal strips through OpenCompPropsDlg. Both pass `_caa_._f14ff_._e5b_` as the tab to activate. The nested type `_f14ff_` is the tab selector, and the same name shows up under `_caa_`, `_c13c_` and LinePropertiesDialog. It is used by OpenCompPropsDlg, OpenCircuitProps, `_f10ef_` and the table dialog helpers. Its name says nothing about what it does. I am renaming the nested type itself to DialogTab in each dialog class. I am keeping the member names such as `_e5b_`, `_e82_` and TabDrawingFrame unchanged so the change stays a pure rename.

Because the nested enum is a public type, every qualified reference in every file has to change in the same step, or the build fails. Both spots in this file need it. The behaviour is the same: the same value still reaches OpenCompPropsDlg. So the compiler is the real check. A quick manual open of a terminal strip should still land on the same tab.